Close-state values for popups are inconsistent. Across the selection tool, view models close popups with a sprawl of near-duplicate states (Aborted, Yes, ArgumentAccepted, CompleteSuccess, OK, AbortTask, Confirm, OkButtonClicked and so on). Callers have to guess which one a given popup reports. The IO-Link configurator's article chooser should report its outcome in the consolidated vocabulary that its callers now check against.

Today this view model's abort path sets PopupCloseState to PopupCloseStates.Aborted. It then executes ClosePopupCommand and waits on the returned task. The chooser-finished path sets Aborted when selectedMlfb is null or empty and Ok otherwise, and still stores Result. The enum is being collapsed into a smaller, shared set of names. Other modules are moving to Ok, Cancel, Accept, Correct and Exception. So Aborted here has to become Abort, and the success value becomes Correct, the same value SoftwareForHardware now reports after its selection is applied.

The behaviour stays the same. The close state is still set before the close command runs. An empty main article number still counts as an abort even though Result is kept. The comment mentioning "Aborted" is probably worth rewording.

Whoever waits on this popup has to be updated to compare against Abort and Correct rather than the old names. I still need to find those callers. A test should pin down three cases: an empty or null MLFB yields Abort with Result set, a valid MLFB yields Correct, and an explicit abort yields Abort before the close completes.